The taskbar overlay icon that marks a live VPN connection is looked up in the wrong folder, so the badge never appears in a normal install. Also, when the tunnel process dies, the status resets to disconnected, but the taskbar overlay and the app badge keep showing "connected". Both should reflect the real state.

The config property that supplies the app's base folder currently takes `typeof(System.Environment).Assembly.Location`. That is the folder of the assembly defining `System.Environment`, which in a framework-dependent deployment is probably the shared runtime's directory rather than ours. In a single-file build the location is probably empty. The icon paths built from it therefore point somewhere without `Resources\Icons`. I'll switch to `AppContext.BaseDirectory`. It is the folder the app started from in every deployment style, and it also behaves under the test host, unlike the entry assembly's location or the process path. Its trailing separator is dropped by `GetDirectoryName`, so the "folder above" step should still land on the package root. The null guard probably becomes unreachable, but it can stay.

The existing test only checked `EndsWith("badge-available.ico")`, which would pass even with the wrong folder. It should compare the full path: `Resources\Icons` under the parent of `AppContext.BaseDirectory`. The service's handling of a lost tunnel process still needs a look, so that it clears the overlay and the badge along with the status. The test should assert a null overlay path and a null last badge value.